Several hand-written render methods pass values to the render tree builder with explicit casts to object, for attribute values and content such as category ids in the category selects, credit amounts, a proposal id, and sentence indices. The casts add noise and are probably flagged as redundant by the code-style checks. They should go, so the builder calls read like ordinary calls. The rendered markup must not change: the same attribute values, option values, text and selected categories as today.

In the category picker the first select's value comes from _categoryPath[0]. Each deeper select's value comes from _categoryPath[lvl], and every option's value comes from the category's Id. Each of these is cast to object before it reaches AddAttribute. The comment above the first select says the id is passed as an object so that it renders as its number text, matching the option values. The same cast pattern appears for amount in the credits panel, proposalId in the fraud review detail, and sentence.GlobalIndex in the read-along view.

I am dropping the casts rather than, say, calling ToString on each value. ToString would move formatting into this code and could drift from how the builder already stringifies the option values. I expect removing the cast to leave overload resolution where it is. These ids and indices are probably ints, and the builder's attribute overloads are probably string, bool, object and delegate or callback types, so the object overload should still be chosen. The comment then stays accurate. I still need to confirm the actual types and overloads for each call site, especially proposalId. If it is a string, the call moves to the string overload of AddAttribute and AddContent, which should produce the same text.

The risk is a selected value that no longer matches its option text. For example, the default path entry of 0 must still select the default option, and a deeper level must still show its chosen child. A test should render the picker with a known path. It should check that each select's value attribute equals the decimal text of the path entry and matches exactly one option's value. It should also check that the read-along sentences carry data-s values counting globally across paragraphs.